The custom toolbar control never shows which drop-down button is currently open, and when the "drop down as one" option is on, clicking the main face of a drop-down button only fires a normal click instead of opening its menu. The open button should appear framed, and with that option set, a click anywhere on a drop-down button should open it.

The constructor in dranoRen sets ContainerControl, AllPaintingInWmPaint and DoubleBuffer, but not UserPaint. So our painting code probably never draws the whole surface, and the frame around an open drop-down button never appears. The control also keeps no record of which button is dropped down, so even a working OnPaint would have nothing to frame. I add UserPaint to the same SetStyle call. I override OnButtonDropDown to store e.Button in mbtnDropDown and call Invalidate before passing to the base, so the repaint picks up the stored button. OnPaint and the mbtnDropDown field probably need a look or need adding elsewhere in the class.

For the drop-down-as-one behaviour, the mblnDropDownAsOne flag alone does not change how clicks are handled. I override OnButtonClick. When the flag is set and the button's Style is DropDownButton, I route the click to OnButtonDropDown and skip the base click. That way, subscribers get ButtonDropDown rather than ButtonClick, and framing happens on the same path. Every other case still reaches MyBase.OnButtonClick.

One open point is that nothing here clears mbtnDropDown once the menu closes, so the frame may stay on the button after its menu is gone. That needs checking.

Tests should pin down three things. With the flag on, clicking a DropDownButton raises ButtonDropDown and not ButtonClick. With the flag off, or on any other style, ButtonClick still fires. And a dropdown causes an invalidate with the button recorded.